Three robustness gaps need fixing. Opening a database file that cannot be opened should report a clear QuateviaException. FINESS validation should reject numbers containing non-digit characters such as '|'. Backup creation should leave a single .PMSI file that holds the temporary client archive, with no stray .file next to it, and its errors should be labelled correctly.

In CreerFichierSauvegarde, the final .PMSI archive is built only from the Pop files in listeFichier. The temporary "<prefix>.file" archive stays beside it in Etat.CheminSauvegarde, so the backup folder ends up with two files and the client data is split between them. The catch block also wraps errors as "EnvoyerEPMSI", which points diagnostics at the wrong operation. I will add the .file archive to the zip before the Pop files, delete it once Zip() succeeds, and rename the error label. The existing export test then needs to change: it should assert a single file ending in "-EXPORT.zip.PMSI" and open it with ZipFile to check that an entry ends in "-EXPORT.zip.file".

The other two gaps need their own tests. VerifFiness probably still accepts some non-digit characters that its current check misses, and "7|0000010" pins that case. For GestionBase, I can make the database unopenable by creating a directory named Ramsece.db at the target path. The test then expects a QuateviaException rather than a raw provider exception. The GestionBase and VerifFiness code still needs checking to see exactly where each fix belongs.